The rule for deciding which body part a tapped object belongs to is written out twice in the game controller: once when a part is picked for editing, and again when checking whether a tap lands on the zoomed-in part. The rule is that the part name is the object's name without "Collider", and face parts count as the head. Having it in two places lets the copies drift apart. It should live in one place, and tapping should behave exactly as it does now.

Today the tap handler, in EditCharacter state, takes editedBodyPart from the tapped item's name with "Collider" stripped. That path only runs once the item is known to have a LinePaint. IsZoomedPart repeats the same stripping inline and adds the rule that anything without a LinePaint (the face parts) maps to "Head". The comments explaining each half sit on separate methods. I'll pull the whole mapping into one private helper that takes a GameObject and returns the part name, put both comments on it, and have both callers use it.

Behaviour stays the same. In the edit branch the LinePaint guard already holds, so the "Head" fallback never applies there and the stripped name comes out as before. The stateForPart lookup and the GameObject.Find on the result are untouched, so a name missing from the dictionary would still fail the way it does now. A test should check three things: tapping a part's collider in edit mode selects and zooms to that part; tapping a face part while the head is zoomed still forwards Tap; and tapping a part other than the zoomed one is ignored.